Sprite names, layer numbers and resource paths are written as bare literals in many places across the game library. The same sprite ids, like the full and local player icons, repeat in several player UI components. A typo in any copy breaks silently, so these values should come from one shared place.

Right now this player component sets the online icon by passing one of two string literals to _onlineIcon.SetSprite, "FullPlayerIcon" or "LocalPlayerIcon", chosen by player.hasOnlineAccess. PlayerBox does the same with the same two strings. Elsewhere a sound debug helper sets its layer to the number 10, and a brain loads CitySystem from the path "_Systems/CitySystem". A typo in any sprite copy only shows up at runtime as a missing sprite. I want these ids to live in shared constants under Holoville.GameLib.Enums, namely SpriteId, LayerId and ResourcePath, so every call site points at one name. I'm using constants rather than a true enum because SetSprite takes a string, and the layer has to be assigned as an int.

In this file, that means adding the Enums using and switching the icon to SpriteId.FullPlayerIconId and SpriteId.LocalPlayerIcon. The odd "Id" suffix on only one of the two names is unclear. It is worth confirming that both constants still hold exactly the old strings. Any check should make sure the full and local icons resolve to the same sprites as before.